Several menu entries on the main form do nothing when clicked. The extra task-manager entry should open the task list the way its sibling entries already do. The dock settings entry should open Core Settings on the Personalisation tab. A program button on the dock has a context menu whose "Launch New" and "Terminate" items are dead: "Launch New" should start another copy of that program, and "Terminate" should end every running process with that name. Failures should be reported through the usual error path instead of crashing. Users expect these visible menu items to work.

Today the form tests map each launcher menu item to the form it opens and each settings item to the CoreSettings tab it selects. ToolStripMenuItem10 and DockSettingsToolStripMenuItem appear in neither list, which probably means no click handler is wired to them. The dock test runs a temp copy of a program called cgui-dockme and checks that its button docks. At the end it kills the process directly with p.Kill() and p.WaitForExit(), so the button's AppMenu is never used. ToolStripMenuItem13 (Launch New) and ToolStripMenuItem14 (Terminate) on that menu appear to have no behaviour behind them.

The fix is mostly new handlers. ToolStripMenuItem10 shows tasklistz, like TasklistzToolStripMenuItem does. DockSettings builds a new CoreSettings, calls switchSetTab("Personalisation") and shows it, the same way the other settings entries land on a tab. Both handlers identify the program through AppMenu.Tag, which I take to be the process name that was set when the button was right-clicked. For Launch New I look up the first process with that name, read its MainModule.FileName and pass it to startProc with empty arguments. Going through startProc means the launch is logged the same way as any other start, and errors land in errorHandler. Terminate kills every process returned by GetProcessesByName, not just the first, because the button stands for the program name. Each kill gets its own try block, so one process that refuses to die does not stop the rest.

There are edge cases. If no process matches, indexing (0) throws, and the catch turns that into an errorHandler message instead of a crash. MainModule can also throw for processes we cannot inspect, and the same catch covers that. Killing can race with a process that has already exited, which is another reason for the per-process catch.

For the tests, I add ToolStripMenuItem10 to the tasklistz mappings and DockSettings to the pages list mapped to TabPersonalisation. In the dock test I replace the direct kill with the real user path. First I click the cgui-dockme button on ToolStrip2 and check that ToolStripMenuItem12's text becomes the program name, which pins down how the menu is filled. Then I click Launch New and check that OngoingThing.LogBox contains "Starting " followed by the temp path. Then I click Terminate and wait until ICEngine.DoesProcessExist reports no cgui-dockme, which covers both the original process and the relaunched copy. The existing check that the button undocks still runs afterwards.